When the FdtFrame test host finishes its scripted steps with DTMs still open, for example a gateway DTM opened as a child beneath a HART-IP comm DTM with no release step, it should release every DTM it opened itself, children before their parents, and exit with code 0. That way, leftover DTMs are shut down cleanly and in the right order.

Right now the frame probably just exits once its step list runs out, and any DTM that no step released is left open. A parent comm DTM could then be torn down while a child still depends on it, or neither DTM gets its release call. I want the frame to track what it opened and, when the steps end, release whatever is still open. A child has to go before its parent, so the most natural order is reverse opening order, or a depth-first walk that handles children first. Each release should report the same way an explicit release step does, as "ReleaseDtm <tag>: <result>". Any DTM already released by a step has to be dropped from the tracking so it is not released twice. A failed release probably should not stop the others from being released.

The test starts FdtFrame.exe with a HARTIP1 comm DTM and a dtm-child GWB gateway DTM beneath it, and gives no release step. It reads the frame's output, drops empty lines and requires exit code 0. It then checks that the last two lines are "ReleaseDtm GWB: True" and then "ReleaseDtm HARTIP1: True". That fixes both the ordering and the reporting format.